The summarizer trims its chat history only until the prompt alone fits within the model's context window. It leaves no room for the response, even though every request asks the model to generate up to 2048 tokens. When the prompt sits just under the limit, the model can run out of context partway through. It may then return a truncated summary or sentiment result, or the backend may reject the request. The history budget should count the tokens reserved for output, so that prompt plus response always fits the configured context size. This applies to both the chunk summaries and the final summaries, and to their sentiment passes.

Right now there are four trimming loops in TextSummarizer: the chunk summary, the chunk sentiment, the final summary and the final summary sentiment. Each one keeps dropping the oldest history, and then compresses the joined text, while its token estimate (chatHistoryTokenLimit or chatHistoryTokenLimitForSummarySentiments) is greater than modelContextTokenSize, which defaults to 8000. The request builder separately hardcodes max_tokens = 2048. Because the trimming ignores that 2048, a prompt of about 7,900 tokens passes the check and leaves around a hundred tokens for generation. That is the cause of cut-off or failed responses.

I could lower modelContextTokenSize, or subtract the reserve once where the field is set. That would quietly change what the field means, and the 8000 in the log messages would no longer match the real model window. Instead I'll add a single constant for the response budget. Each loop condition becomes "history estimate plus response tokens exceeds modelContextTokenSize", and the request builder's max_tokens uses the same constant. That way the reserve and the requested output cannot drift apart. The log text can stay as it is, since it still reports the true window size. All four loops must change together, because the sentiment histories follow the same drop-oldest-then-compress rule and would otherwise still overflow.

One edge case worries me. The usable prompt budget shrinks by 2048, so the loops run more often and compress more aggressively. If modelContextTokenSize were ever configured below 2048, the condition could never become false, and the loop would presumably spin or compress down to nothing. I should check how that field is assigned and whether the loop has an exit once the history is empty. A test should show that a history estimate between modelContextTokenSize minus 2048 and modelContextTokenSize now triggers trimming, and that the built request's max_tokens equals the same reserve.